The statistics database field gets the path of the monthly database file before that file has been created and set up. If the setup fails partway, or other code reads the field in the meantime, it points at a missing or half-built database. The field should only hold a path once that database is fully ready.

Right now the init code assigns the combined path (the folder plus a year-month .db name) straight to _fileName. It then checks whether the file exists, opens a SQLiteConnection that creates the file and builds the tables when the month is new, and finally marks the file Hidden and System. Because the field is set first, any exception from Open, from the table setup or from SetAttributes leaves _fileName pointing at a file that is absent or incomplete. Other code that probably decides from that field whether the store is initialized would then treat it as ready. The surrounding block may also guard against concurrent entry, and this ordering means a second caller could see the path early; that still needs a look.

I will build the path in a local variable, use it for the existence check, the connection and the attribute call, and assign _fileName only as the last step after SetAttributes succeeds. This is simpler than resetting the field in a catch block. A test should make setup throw and check that _fileName stays unset.